The UI test harness only recognises message boxes. Because of that, tests cannot drive tool windows that open other modal dialogs, such as DiskCheck's folder browser: the dialog blocks and never gets answered. The harness should record and answer any modal dialog the same way it does a message box. Then browse behaviour, like keeping the path on Cancel and filling it on OK, can be tested.

Right now BoxTimer_Tick looks through Application.OpenForms and keeps only forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, adds "caption: text" to Boxes, and clicks the button whose text equals Answer. Any other modal form, such as the one FolderBrowserDialog1 shows when DiskCheck's Button4 is clicked, is ignored. The test would hang there.

I'll select on Form.Modal instead of the type name, so every modal dialog gets handled. Those dialogs don't all have msgbox_text, so I'll look up the field and add only the caption when it's missing. Message boxes keep their existing "caption: text" entries. The button lookup still needs a Button whose text matches Answer. A dialog without one would throw at First, so that probably needs a look. I'll also update the class summary to mention dialogs. A test should open DiskCheck, answer Cancel and check the path box is unchanged, then answer OK and check it holds the selected folder. It should also check that Boxes holds "Browse For Folder" twice.